The cable sales quote code has no shared way to do several things that happen when a quote is submitted or finished. There is no check that a quote's total amount matches the sum of its line amounts. There is no detection of "collision" quotes, meaning other recent quotes that match this one on the criteria chosen in the quote business configuration. Finishing a quote does not create a quote review record and close it out. Finishing a quote also does not advance the originating quote request's workflow. These steps are needed so that totals stay consistent, duplicate quotes are flagged, and request and review workflows do not stall.

Today this helper class has static utilities that read quote data through TContextDatabases and SqlBuilder. The last one builds a comma-joined list of sales attributes from XLXSBJDMX rows. Nothing here checks totals, detects collisions, or touches the review or request workflow. I want those as static helpers next to the existing ones so the page code can call them. That needs the N_MISPRO and N_WORKFLOW namespaces for CMISproSession, TWorkflow and TWFAction.

For the total check, the expected total is the rounded sum of XLXSBJDMX_BJJE. If the configuration for module 100860000 has PFBJRBJ set to Y (wholesale quoting), the parts total XLXSBJD_PJZJE is added. If the quote category's XLXSBJFL_BJHYF is Y (price includes freight), XLXSBJD_YSFY is added. I compare both values at two decimals and allow a gap up to 0.01. Anything beyond that returns a message asking the user to recalculate. If the quote does not exist, the message stays empty. I join the category with a left join so a quote with no category is still checked.

For collisions, module 100860068 stores the selected types in XLXSBJPZ_ZDZDLX and a month window in XLXSBJPZ_ZDZDYF. I could build one big OR query, but that only tells me whether there is a match, not which types matched. So I keep a map from type code to a predicate that compares this quote (A) with another quote (B), and run one count per selected code. Unknown codes are skipped. Each text-based criterion first requires A's field to be non-blank using isnull(...,' '), so empty customers or projects do not all match each other. The product criteria use EXISTS over pairs of detail rows. Code 7 matches only on model and spec. Code 5 also requires standard and voltage grade to match, treating null as equal. Code 6 adds quantity on top of code 5. The window applies only when the month count is positive, using interval arithmetic. That syntax probably depends on the database dialect and still needs a look against the target DB. A window of zero means no date limit.

For the review record, each quote gets one XLXSBJPS row whose ID is the quote ID. If the row already exists, I only report whether it still has to be dispatched, meaning its WPID is not TWorkflow.EndWPID. Otherwise I insert it with a blank WPID and the caller's workflow context and user, and flag it for dispatch. The insert takes the caller's SQL and db so it can run inside the caller's transaction. The dispatch step then sets the end WPID plus the reviewer name, ID and time.

For the quote request, I read the workflow ID and instance from its XLXSBJD row. I do nothing if they are missing, if the flow has finished, or if it is already at the target step. If the current user is not an awaiter, I reload the workflow as the first awaiter so the dispatch is allowed. The next awaiter falls back to the creator, then to the current user. A failed dispatch throws the workflow error so the caller can roll back. Afterwards I copy WPID, awaiter, handler and action name back onto XLXSBJD.

The callers on the submit and finish paths still have to be wired up separately. Tests should cover these cases: a 0.01 difference passes and anything larger fails; the freight and parts additions are applied only when their flags are Y; blank customer fields never collide; the month window is ignored at zero; calling the review insert twice does not create a duplicate; and the request dispatch skips when the request is already at the target step.